The payment management page does not fit the payment service it now relies on. It still works with the old form model, which has a `CreatedAt` field. When an existing payment is edited, the page never loads the payment methods, so there is nothing to pick from. The page should bind to the shape the service expects, so that creating and editing payments both work.

Today `PaymentManagePage` holds a `PaymentFormModel` and builds one with `CreatedAt` for new payments. It maps an existing payment into that same type through `Mapper`. The payment service's `Create` and `Update` now take a `PaymentFormViewModel`, and its date field is `Date`. The mapping profile defines a map from `DetailPaymentViewModel` to `PaymentFormViewModel`, which takes `InvoiceId` from the first item. So the page has to switch to that type and to those field names. When `paymentId` is set, the edit branch returns early, before `paymentMethods` is filled. As a result the edit form has no methods to choose from.

I'll switch the model type, rename `CreatedAt` to `Date`, and load `GetAllPaymentMethods` inside the edit branch before it returns. I won't restructure the early return. Invoices stay unloaded on edit, because the invoice comes from the mapped item. The markup probably still binds to `CreatedAt`, so it needs a look. A test should check that editing fills the payment methods and the mapped `InvoiceId`, and that a new payment defaults `Date` to now.